Every record accessor's integer GetValue writes the magic number -999999999 into its out value when it fails: on a null tick, a tick of another record type, or a field the record does not carry. The number is typed out by hand in each class, dozens of times over. Nothing ties these copies to the null value that callers compare against, so a typo or a later change to that value would quietly make failed reads look like real data. The failure sentinel should come from the one shared definition of the null field value, and the observable value should stay the same.

Each record accessor overrides GetValue(IRTTick tickbase, RTField field, out int value). Each one starts by assigning -999999999 to value. It then returns false if tickbase is null, if the tick casts to the wrong record type, or if the field is not one the record supports. The comments call this out plainly as the failure sentinel, "left in the out value whenever false is returned". The same literal is repeated across every class in this file and in a long list of sibling accessor files. Some of those siblings use Boolean instead of bool and brace their null check, but they start the same way.

The problem is not wrong behaviour today. The problem is that the sentinel is a contract with callers, and that contract is held together only by many identical copies of the literal. A caller that treats -999999999 as "no value" depends on every accessor having typed it the same way. A single slip would go unnoticed by the compiler, for example a missing digit or a different sign. If the project's null value ever moves, every copy has to be hunted down.

I will point all of these assignments at RTFieldValue._RT_NullValue. That is the field-value type, which is probably where callers already look for the meaning of "null". So the producer and the consumer share one name for the sentinel. I considered a protected constant on the common accessor base class, which the override structure suggests. But that would create a second source of truth next to RTFieldValue rather than removing one. So I will use the field-value definition directly.

Before relying on it, I need to confirm two things. First, _RT_NullValue must be an int, or a constant that converts implicitly to int, so the assignment compiles in an out int context. Second, its value must be exactly -999999999, so no caller sees a different number. If either is off, this stops being a pure refactor. The comment in the first class that still quotes -999999999 is accurate only as long as that holds, so I will leave it but check the value. The rest of each method stays untouched: the null check, the type cast and the per-field switch. A successful read still overwrites value with the real field.

This must be done for every accessor, not just the ones in this file, or the inconsistency simply moves around. I will sweep the other record files in the same pass. Overloads returning other types (double, string, and so on, if they exist) probably have their own sentinels. Those still need a look to decide whether they should use matching shared definitions. A project-wide search for the bare literal afterward should come back empty apart from the definition itself and comments.

A test should pin the contract rather than the implementation. For a sample of accessors, check each failure path: a null tick, a tick of a different record type, and an unsupported field. Each should return false and leave value equal to RTFieldValue._RT_NullValue. Add one assertion that this constant equals -999999999, so a later edit to it is deliberate and visible. A supported field on a matching tick should still return true with the real value, which confirms nothing else moved.